In MyAnalyticsManager, getInviteCode and the methods that load the saved player and the level analytics from JSON each store the value in a throwaway local first. One of those locals has the unclear name mwhu. The economy loaders for shop and hint packs follow the same pattern. The goal is a plain cleanup with no change in behaviour, so the code is easier to read and maintain.

Right now getInviteCode reads PlayerPrefs key "inviteCode2", with "local954" as the fallback, into a local named a and then returns it. The player loader checks that myAnalyticsPlayer.json exists under persistentDataPath. It then deserializes the file with JsonUtility.FromJson into a local called mwhu and only after that assigns it to player. The levelsAnalytics.json loader does the same thing into levelsAnalyticsList. None of these locals is used again, so I'll return the PlayerPrefs call directly and assign the FromJson result straight to the field. The existence checks, the file paths, the fallback branches and the "local"-prefix retry logic that follows all stay exactly as they are. I'm choosing not to rename mwhu to something readable, because a named temporary used once adds nothing.

EconomyInitializer has the same pattern for currentShop and currentHintPack, so I'll fold those the same way to keep the codebase consistent. There are edge cases to keep in mind. If FromJson throws on a corrupt file, that still happens before the field is written, so the field keeps its old value as it does today. If FromJson returns null, that null is still assigned to the field, as before. A test should pin down three things: the invite code fallback when the key is missing, round-tripping a saved player and levels file, and the default shop and hint pack paths when no file exists.